A firmware image that the GUI prepares for a device update cannot be handed to the background service over IPC unless the service also loads the GUI's auto-update assembly. The image type and its construction should depend only on shared business-layer code, so the service can receive and use a firmware update file without that GUI assembly.

In this dialog, once the firmware location is resolved to a file path or an absolute URI, I build a FirmwareUpdateFile from m_firmware_information and have it parse the fetched image for m_device. FirmwareUpdateFile is marked Serializable and goes to the service. But it lives in the AutoUpdate.Implementation namespace, and its constructor takes a FirmwareUpdateInformation. That makes the serialized type part of the GUI's auto-update code, so the service would need that code on its side to deserialize it.

I am moving the class into BusinessLayer.Common.Implementation. Its constructor now takes plain values: project number, device variety, software version and build time. The caller reads them through the same getters the old constructor used, so the object's contents stay the same. I do not want to move FirmwareUpdateInformation itself, because it belongs to the update-list handling. Here I add the Common.Implementation using and pass the four getter results. Every other place that constructs FirmwareUpdateFile needs the same change. A test should check that a file built this way carries those four values through ParseFirmwareFile and can be used on the service side without loading the AutoUpdate assembly.